On the modify/delete lecturer form, Retrieve misbehaves in several ways. An email that matches no lecturer shows no message and leaves the old field values. The wait cursor never goes back to normal. The database connections it opens are never released. A stored photo path that is missing or not an image makes the whole retrieve fail instead of loading the record. Browse also stores the chosen path before checking the file is an image. The form should report an unknown email and let the user retry, and always restore the cursor and free its connections. It should report a bad stored photo but still load the record, and reject non-image picks while keeping the old path.

Today btnretrieve_Click sets the wait cursor, then builds both SqlConnection objects inside the try. One queries LecturerBiodata by email. The other, on tblBlob2, is only opened. The handler catches FormatException and SqlException and has no finally. Nothing puts the cursor back, and neither connection is closed. Each retrieve therefore leaves connections held and the form stuck on the wait cursor. When reader.Read() finds no row, the code simply falls through. The fields keep whatever they held and the user gets no feedback.

The photo is loaded with Image.FromFile on txtPath. A missing file throws FileNotFoundException. Neither of the two catch clauses handles that, so it escapes the handler and the user never gets the record. In displayImage the chosen file name is written into txtPath first and only then loaded. A non-image file throws after the path has already changed, so the saved Path can name a file that was never shown.

To close the connections in a finally, they must be visible there, so I declare both before the try. Wrapping them in using blocks is the other option, but the handler is long and both connections are touched in different branches. Declaring them up front and closing them in finally, along with restoring Cursors.Default, keeps the body intact. It also matches how I am fixing GetDetails on the view form. Close on a connection that was never opened does no harm, so the no-row and early-exception paths are fine. For the no-row case I add an else that shows "No lecturer with this Email Address, retry" with caption "Invalid Email." and enables btnretrieve again. That wording matches what the view form already shows.

For the stored photo, I wrap only the Image.FromFile call in its own try and catch Exception. The record still loads and the form still goes on to the modify prompt. The failure appears as a message box with the exception message as text and the exception type as caption. A broad catch is justified here: a missing file, a non-image file and an empty or malformed path all surface as different exception types. In every case the right response is to report it and keep the retrieved data, so the user can browse for a new photo.

In displayImage I load the picked file into pbox first and hold on to the previous image. If loading fails, I show "Not accepted" with caption "Error" and return false, leaving txtPath untouched. Only after a successful load do I dispose the old image, which releases its file lock, and copy the file name into txtPath. The doc comment changes to say false is also returned for a non-image file, and the comments near the no-row branch and the photo load should describe the new behaviour. Callers of displayImage that depend on its result probably need a look to confirm a false from a bad file is handled the same as a cancel.

Tests should pin the following. An unknown email produces exactly the Invalid Email message, leaves the in-use connection count unchanged, and restores Cursors.Default. A retry with a real email then fills the fields after the modify prompt. A record whose stored path points to a missing file shows the FileNotFoundException message with the path, followed by the Alert, with all fields loaded. Browsing to a text file yields "Not accepted" and keeps the old path, while browsing to a real image replaces it.